When a parameter file has a key that appears twice in one section, the whole section disappears on load and is missing when the file is written back. Instead, the section should survive and the repeated key should keep its first value, the one an INI reader would use. Also, an object created with an empty path should still hold the texts and log it was given.

Today the section parser fills a Dictionary with Add, both for lines without "=" (an empty value with has_equal false) and for key=value lines. Add throws on a repeated key, and the surrounding catch returns null, so one duplicated line silently drops every key in that section. The fix I want is to check ContainsKey before each Add and skip later repeats. I keep the first occurrence rather than overwriting with the last, because an INI reader takes the first line, so the file written back matches what the device software actually reads. The key is the whole line when there is no separator and the text before "=" otherwise, so the check must use the same key in both branches.

In the constructor, an empty path returns before Texts and log are assigned. That leaves them null even though the caller passed them. FullFile still stays null on that path, so later export and write calls still return false. Any code that reaches for Texts or log to report that failure probably hits a null, so I assign both before the empty-path check. A test should write a section with the same key on two lines followed by a second section, then load and write it. The written file should keep both sections, with only the first value of the repeated key.